Neutral job messages in the processing UI carry inconsistent severities. Skips, row update and delete counts and similar notes are tagged as success, while other purely informational messages use assorted types. They should all use one informational type, so the display and any severity handling stay consistent.

Right now the data-entry pipeline job view model returns a "Skipped" message when `MaterializeInfo.Skipped` is true, and yields "RowsUpdated" and "RowsDeleted" messages from `IncrementalMergedRows` and `IncrementalDeletedRows`. All three are built with `JobMessageType.Success`. None of them reports a successful outcome. They are neutral facts about what the job did, and labelling them Success probably gives them success styling they shouldn't have. Across the job view models the same kind of note is also tagged `Info`, `Informational` or `Stats`, so there is no single "this is just information" type to rely on.

I'll switch these three to `JobMessageType.Information` and leave the ids, texts and conditions as they are. Other view models need the same treatment. That includes incremental load, not-preserving-timestamps and skip reasons, rows copied and speed, and full-load reasons. Warning-level messages such as the offline data source stay as they are. I still need to check the `JobMessageType` definition and anything that maps types to icons or colours, because dropping the old members affects them too. A test should assert that a skipped job and the incremental row counts produce messages typed Information.